When an OT (work order) is paid partly by the customer and partly by the distributor, closing it should warn, once for each paying party, that no document flow is configured to generate that party's pre-settlement. Today this is not checked, at least on company 01 with a fresh installation's default parameters. Without the warning, the order can close without producing those pre-settlements. Once the flow exists, the warning should go away.

OT.f_str_permitirCierreOT builds a pipe-separated list of reasons that block closing an order. On a fresh company 01 setup with a new OTP subtype, I expect it to return evaluacionPendientes, faltaequipo and faltaReporte. I want it to also return a flow error for each payer with a share of the order. With a_dbl_porcentajeCliente at 60 and a_dbl_porcentajeDistribuidor at 40, that should add errorFlujoDocumento twice, and the two codes run together before the final pipe. I want the check in the closing validation, not at creation time, because the flow can be set up after the order is saved. The missing flow matters only when the order is closed. I still need to confirm where the percentages are read and how the target flow is resolved. My guess is that it goes from the order's subtype and state 21 to the pre-settlement document.

In the test, I'll use f_int_subtipo to make a subtype, create and reload the order, and assert the doubled error. Then I'll register the flow with s_flujo(subtipo, 21, 5, 24, ejecutadoAPlaneado) and assert that only the three base reasons remain. A zero percentage for one payer should probably produce no error for that payer. The earlier assertions, which expect an empty string, must still pass.